The translation helper in the shared client code is hard to read. In TranslateResourceDictionary the local collections have terse names like "dic" and "str". The loop that sorts entries into them declares a temporary item and key only to add them right away. Further down, the foreach loops over cached and new SystemDictionaryItem entries copy each loop variable into a second variable for no reason. This belongs to a wider tidy-up of naming and redundant code across the shared client project. Translation behaviour must stay exactly as it is.

TranslateResourceDictionary walks the incoming IDictionary and splits entries with string keys into two buckets. String values go into one dictionary and DictionaryItem values into another. It then calls TranslateDictionaryItem on the item bucket and TranslateText on the text bucket, and writes the translated texts back into the original dictionary. The names "dic" and "str" say nothing about which bucket is which. The DictionaryItem branch also wraps two throwaway locals in braces when a single Add call would do. In the later method, after m_systemDictionary.Translate runs, the loops over cacheTexts and newTexts each declare "s" and then assign it to "sdi". That extra variable adds noise and nothing else.

I am going to rename the buckets to dictionaryItems and texts. The DictionaryItem branch becomes a one-line Add with inline casts, the same shape the string branch already has. Each foreach will declare sdi directly. Logic stays as it is: the key-is-string check, the if/else-if order, the call order (items, then texts), and the write-back loop. The IsTranslated checks, the m_textCache.Add in the new-text loop, and the dictionary[sdi.Id] assignments all remain. Entries whose values are neither string nor DictionaryItem, and entries with non-string keys, are still ignored. The empty-dictionary early return is kept.

This is a pure cleanup in line with the sibling tidy-ups: fixing typos in field and variable names, dropping redundant ToString calls. A test does not need new behaviour. It should confirm that a mixed resource dictionary still has its string entries replaced by translated values, that DictionaryItem entries are still passed to TranslateDictionaryItem, and that untranslated texts are left alone.